On the travel-time screen (旅行時間), a tap on the start or end list that selects no row goes wrong today. Only the last tapped row of each list should be orange. A tap that lands on no row should change nothing and should not throw, even on a fresh list.

Today listStart_Tap and listEnd_Tap go straight to the highlight logic. They clear the old row through selectStart or selectEnd. Then they look up the container of SelectedItem and fill its "hl" rectangle. When SelectedIndex is -1, SelectedItem is null. The container lookup then probably yields null, and FindFirstVisualChild or the Fill assignment fails. So each handler should return early when SelectedIndex is -1. That leaves selectStart and selectEnd and every existing highlight untouched. A separate problem is that ContainerFromItem for the previously highlighted row can also be null once that row has scrolled out and lost its container. So the clearing step needs a null check too, instead of throwing. The event list handler needs the same early return.

The existing test already checks that each list highlights only its last tapped row. I want it to start with a no-row tap on listStart and on listEnd, before anything is selected. Then the first real tap still runs with an empty prior selection. The same assertions then show that the no-row taps neither throw nor leave stray highlights: 基隆市 stays transparent and 臺北市 is orange in the start list.